The SDK's success and failure codes, "0000" and "9999", are typed as bare string literals all over the codebase. That covers the result-wrapping helpers, the Bean result builders, the HTTP error path, and the places that check a response's "returncode". The per-push recipient cap of 5000 is also hard-coded in several places, including its error message. A typo or a future change in any one spot would quietly break the agreement between the code that builds results and the code that checks them. The values should come from one shared definition, and what callers see should not change.

Right now every helper in ResultWrap builds its Hashtable with the literal "0000" for success and "9999" for error. That covers WrapOK, WrapError, WrapOKObject and WrapErrorObject, in both their overloads. The Bean class's ReturnResultOK and ReturnResultError do the same, and so does the private Error helper in the net layer. On the consuming side, the push classes compare picJSonobj["returncode"], agenUser["returncode"] and htFrom["returncode"] against "0000". The upload code compares the parsed JValue's string against "9999". Producers and consumers agree only because the same literal happens to be repeated in each place. Nothing in the code ties them together, and that is the weakness I want to remove.

I'm pointing every use at shared constants, IMConst.RESULT_OK and IMConst.RESULT_ERROR, which live in the dravaza.sdk.win.Client namespace. Each touched file except the Bean result-builder file gets a using for that namespace. I could have put private constants inside ResultWrap, since it is the obvious wrapper, but the Bean builders and the net-layer Error helper produce the same shape independently. One place that everything can reference is the only way to keep them in step. The recipient limit has the same problem: two vto.Count < 5000 checks, each with an error message that appends 5000. I'm replacing both the check and the message with User.PUSH_MAX_COUNT so the two can't drift apart.

The constants must hold exactly "0000" and "9999" as strings, and PUSH_MAX_COUNT must be 5000. The comparisons use object.Equals on Hashtable values and on ToString() of a JValue, so a non-string constant such as an int would make every check fail silently. The bound stays strictly less than, so exactly 5000 recipients is still rejected. The Bean file's using list doesn't appear in what I'm editing, so I need to check that the file can resolve IMConst. I also need to look at the other files I'm not touching here for any remaining "0000" or "9999" literals.

A test should check that every ResultWrap and Bean helper emits a "returncode" equal to "0000" or "9999" as before, in both the JSON string and the Hashtable form. A second test should send a push with 4999 and 5000 recipients: the first is accepted, and the second is rejected with the message ending in 5000. A third should confirm that a failing ParsePicture result still short-circuits into WrapError with its msg.